Hiding all entities of a pen does nothing: after the refresh, the entities show up again as visible. Also, the routine that collects text entity IDs always reports failure and never hands back the list it built, so callers get nothing. Both should work.

HidePenEnt loops over m_infoAllEnt and calls Hide on each entry whose penNo matches. That only flips the cached status. Right after, RefreshAllEnInfo reloads the cache from the kernel, and the kernel never learned about the change, so the hide is wiped out. The old comment even says this. I could skip the refresh, but then the cache and the kernel would disagree. The better fix is to push each changed status to the kernel with ChangeEntProp, keeping the entry's own Name() and the new status. I pass false as the last argument, probably to avoid a redraw for each entity, since the single refresh at the end reloads everything. The comment needs to say what happens now.

The text-ID collector walks the groups and fills IDList, then ends with return false and never assigns TextIdList. I will set TextIdList from IDList.ToArray() and return true. Tests should hide one pen, refresh, and check that only those entries stay hidden, then unhide them. They should also check that the collected IDs come back with a true result.